The multiplayer client code is hard to read and easy to break. The same sizes are written as bare numbers in several places: the auth secret length, the player-data slot count, the per-packet action limit, and a terrain layer mask. If any of them changes, every copy has to be found and updated by hand. The field that tracks incoming server packets has a name that suggests the opposite direction. Some locals have cryptic names, and some casts do nothing. Please tidy this up with no change in behaviour, so later protocol work is less error-prone.

The client's receive and send paths rely on several literal numbers. The auth secret is allocated as a 32-byte array. After base64 decoding, the code asserts that the secret's length is 32. The loop that copies player data from the latest BasicPlayerDataList runs j from 0 to 32. The outgoing ClientToServerPacket gets at most 15 queued actions, through Math.Min with the pending count. Each number describes a property of some other structure, either the key format, the player list capacity or the packet layout. Each is restated here instead of being taken from the structure that owns it. If one side changes and the other doesn't, the client silently reads past slots or truncates actions.

I'm naming each value where it belongs. The key length goes in Constants as MULTIPLAYER_AUTH_KEY_LENGTH, and the field initializer and the release assert both use it. The slot count becomes BasicPlayerDataList.COUNT. The action cap becomes ClientToServerPacket.MAX_ACTIONS. Putting the last two on their own types, not in the shared Constants, keeps each limit next to the indexer that enforces it. In the tooltip code, the raw mask comparison against 64 becomes Constants.LAYER_TERRAIN. Each constant must equal the literal it replaces: 32, 32, 15 and 64. Otherwise this stops being a no-behaviour-change cleanup. I'll check each definition against the actual storage sizes of the player list and the packet's action slots.

The field lastPlayerToServerPacketIndex is misleading. The receive handler compares it against the packetIndex of a ServerToClientPacket. It drops older ones that arrive late and stores the newer index. So it tracks server-to-client traffic, and I'm renaming it lastServerToClientPacketIndex. The declaration and both uses in the receive handler have to change together. The greater-than comparison and the assignment stay exactly as they are, so stale packets are still discarded.

The other changes are cosmetic. In handleReceive, the local wp becomes worldPacket. The cast to uint on lastWorldPacketLoaded in the send path is probably redundant, since the field is already compared against uint.MaxValue. The same goes for the TooltipRequestTags cast on currentMode.RequestedTooltipTags. I'll confirm both source types before dropping the casts, so no implicit conversion changes meaning. Nearby files get similar renames, such as resrc, tmp and temparr in HologramProp, and mode becoming modeIndex in the int overload of InteractionModeSelector.SkipToMode. That overload sits beside the one that takes an InteractionMode, so the clearer parameter name helps a reader tell them apart.

Edge cases are few because the logic doesn't move. The world-packet condition still loads only when the packet is non-null and its index differs from lastWorldPacketLoaded. The lastWorldPacketIndex sent to the server is still zero when nothing has loaded. The action copy still takes the smaller of the pending count and the cap. The one real risk is a constant whose value doesn't match, for example a COUNT smaller than the list's true capacity. That would skip players without any error.

For tests, I want a client-to-server packet built with more pending actions than the cap. It should carry exactly the cap, and the rest should stay queued. Every slot of a full player data list should be visited. A decoded auth secret of the wrong length should still trip the assert. A late server-to-client packet with a lower or equal index should still be ignored. Raycasts that hit terrain should still yield no tooltip provider.